When a dunning letter is built, it gets cached under the derived dunning level instead of the account's current level. SaveTxtToCache and Print look letters up by the current level, so they can miss the letter or read a different one. Use the same cache key everywhere.

Right now the letter object comes from briefe.GetCreateBrief(MahnungKonto, curMahnstufe), where curMahnstufe is the level derived earlier in this method. The old comment says it: the cache key and mahnbriefId use the derived level, while CalculateMahnbrief receives CurrentMahnstufe. The next comment says SaveTxtToCache and Print check ErrorOnDisplay. When the derived level differs from CurrentMahnstufe, they probably reach a different MahnbriefPrinted entry. That entry then has neither this attempt's text nor the ErrorOnDisplay flag set in the catch block.

The smallest fix is to look the letter up with CurrentMahnstufe and leave mahnbriefId on the derived level. Letter numbering keeps following the escalation logic, and storage matches its readers. I rule out switching SaveTxtToCache and Print to the derived level, because that would drag the derivation into those callers. A test should pick an account where the derived level differs from CurrentMahnstufe. It should check that the letter and its error flag are found by the same lookup Print uses.